The tutorial page no longer matches the sound and login manager APIs it calls. Its click handlers still call `PlaySound` on `SoundManager`. `Init_new` still calls `GetGameListBody` on `LoginManager`. Those member names have changed elsewhere, so the page no longer lines up with the rest of the UI code. Bring it in line so that it builds again. The page should still play the button and close sounds, open the tutorial link, close itself, and read the game list as it does now.

In `UITutorialPage`, `OnPlayClick` plays the common button sound and opens the tutorial URL. `OnBackClick` plays the common close sound and removes the page through `UIManager`. `Init_new` fetches the game list body from `LoginManager` and walks `gamelist.gamelist`. The sibling pages are being moved onto `SoundManager.PlayEffect` with `sound_path` constants: the register, announcement and setting pages all make that switch. So `PlaySound` here is probably stale as well. `GetGameListBody` has the same problem, since the login manager's game list accessor is probably now spelled `GetGamelistBody`.

The least risky fix is to rename the calls in place and leave the logic alone. I keep the same sound constants, URL, page name and null checks. I won't add wrapper methods or compatibility aliases in the managers, because the other pages are being updated directly and I want all the call sites to match. I still need to check that `PlayEffect` accepts a `sound_path` string and that `GetGamelistBody` returns `SC_CMD_GAMELIST_body`. The main test is that the project compiles. Beyond that, a quick check that clicking play and back still produces the button and close sounds, and that `Init_new` still iterates the list when it is present.